Several decor tests reach into the game's internals instead of playing it the way a user does. They open a room's decor screen by calling the screen-flow controller directly, and the level-up test awards points by calling the level controller and forces the network flag on. These shortcuts skip the buttons and purchases players actually use, so a broken button or purchase path would go unnoticed. The tests should reach the decor screens and trigger the level-up only through taps and saved player state, and still check the same outcomes.

Today the room decor tests find the `KontrolaProtokaKrozEkrane` object and call `UpaliDecorSobuKuhinju`, `UpaliDecorSobuKupatilo` or `UpaliDecorSobuSpavacu`. That checks the screen the controller produces, not the route a player takes to it. I want to tap the room's button, built as `room + "SobaDugme"` or `SpavacaSobaDugme`, and then `DecorDugme`, which should be the decor button of that room. After that the test keeps its `Host.Step(2)` and checks that the `screen + "Decor" + room` selection, or the Spavaca arrow and select buttons, behave as before. One thing still needs a look: `DecorDugme` has to resolve to the button of the room that is now open. If every room shares that name, `Host.Tap` may pick the wrong one.

The level-up test now calls `PovecajPoene(1300)` directly. To reach level 2 through play, I set up saved state so the level is just one point short: `TrenutniPoeni` at 99, which the comment notes is one below level 2. Then the test opens the potions chest with `KovcegPotionsKolider` and buys the hungry potion with `DugmePotionHungry`, and that purchase should award the missing points. The purchase costs diamonds, so the starting `brojDijamanata` goes from 0 to 2. I still need to confirm that the hungry potion really costs 2 and gives enough points. I also need to confirm that `TrenutniPoeni` is read at load and that 99 is really one short of the level 2 threshold.

The existing asserts stay as they are. They check that `Konstante.level` is 2, that `NoviLevelUp` is visible, and that coins equal 100 and diamonds equal 2 after the reward. The diamonds assert is worth a closer look. Starting at 2 and spending 2 leaves 0, so 2 diamonds at the end has to come from the level-up reward. That makes the check stronger, not weaker.

I am also dropping `Konstante.ImaNet = true` before tapping `DoubleCoinsAndDiamondsVideoDugme`. The test then needs the network flag to be correct in the test host on its own. The next assert, that coins stay at 100 after the tap, should still hold whichever way the flag is set. The reward then comes from the `OdgledaoVideoReklame` message. That should be confirmed by running the test.